The test suites each carry their own helper for running frames until some condition holds. GameTests has one capped at 600 frames and EndTests another capped at 2400 frames that also takes an optional player action. Scene loading in the shared test harness uses a third loop with its own cap. The copies already use different limits and report failure in different ways. I want a single shared "run frames until this holds" facility in the harness, with an optional per-frame player action, used by every test and by scene loading, so they all behave the same.

Today GameTests.Until loops while the condition is false. It asserts that the frame count stays under 600 and then steps with Play.Input("wait 0.0167"). EndTests.Until is the same loop with a 2400-frame cap and an optional player action invoked before each wait. Play.UntilLoaded has its own loop. It throws a TimeoutException at frame 6000 and steps with Engine.Frame(UnityEngine.Input.mousePosition, false), which keeps the button up. The three are near-identical, and nothing keeps their limits or failure style in line.

I'll put one Until in Play, taking a Func<bool> and an optional Action. It follows the UntilLoaded shape. It throws a TimeoutException with "condition not reached" once the frame count reaches 2400. It calls the player action, if any, and then steps with Engine.Frame, the button up. UntilLoaded then becomes a one-line call to it. I could instead keep EndTests' version and have GameTests borrow it, but the harness is where frame stepping already lives. Building on Engine.Frame there avoids going through command parsing for every frame. That path is probably equivalent to a "wait 0.0167" input, but I should check that both advance exactly one frame with the same delta.

Some details to keep straight. The condition is checked before any frame runs, so a condition that already holds returns at once. The player acts before each frame, only while the condition is still false, as in EndTests. GameTests' cap rises from 600 to 2400 frames, which only makes those tests more forgiving. UntilLoaded's cap falls from 6000 to 2400 frames, so I need to make sure each scene the tests load arrives well within that. A failure becomes a thrown TimeoutException rather than an xUnit assertion. Both still fail the test, but the message differs.

Every call site changes to Play.Until. That covers the readyForModule5, hasDamagedPlayer, chunkers-position, quickShootCounter and rocketPigActivatedCounter waits in GameTests. It also covers all the tutorial waits in EndTests, including the ones with player actions. After that both private helpers go. For tests, the existing game and end-to-end runs should still pass unchanged, which checks that stepping behaves the same. A small check is also worth having: a condition that is already true runs no frames, and a condition that never holds throws the TimeoutException.